The summary-date options are named backwards. Append puts the short date before the summary, and Prepend puts it after, which trips up anyone configuring the bridge. The option names should describe where the summary ends up relative to the date. The date placement each option produces should stay the same.

Right now SummaryAppendOptions.Append builds tempSummary as the current short date, a space, then the summary. Prepend builds the summary, a space, then the date. Any other value leaves the summary alone. The names say the opposite of what happens. Swapping the behaviour under the existing names would quietly change output for everyone already relying on it. So I'm renaming the values to After and Before, so each name says where the summary sits relative to the date, and keeping the string-building logic exactly as it is. The comment gets rewritten to match. ToString("d") still follows the current culture, and the "NONE GIVEN" fallback still applies before the date is added.

The enum definition lives elsewhere and has to change too. So does every place that sets or parses these values, probably including saved settings or UI bindings that store the old names. Those need a look, so existing configurations don't stop matching. A test should pin down that After yields date-then-summary, Before yields summary-then-date, and any other value leaves the summary unchanged, with a fixed culture.